There is no test covering the case where a stock order line is created and its ordered quantity is then corrected. If a line's quantity changes after entry, the corrected figure has to persist, and the product and notes must survive the update, without any error being logged. The round-seven warehouse tests need a case that covers insert, update and read-back of a stock order line.

The round-seven warehouse tests already connect through TestDatabase.Connect and confirm each scenario by checking that typConnection.chlHandler.GetMessageHistory() is empty. They create products through AddProduct. What they lack is a round trip that edits an existing stock order line. I plan to insert a line for stock order 4 with a new "RICE" product, 20 ordered and a note. Then I load it back with Populate_StockOrderLine over GetStockOrderLines, raise both QtyOrdered and SOHQtyOrdered to 25, and call UpdateStockOrderLine. I change both quantities together so the line stays consistent and does not exercise a different mismatch case.

After the update I read the line again instead of trusting the object in memory. That is what shows the change was persisted. The test should pin four things: QtyOrdered is 25, compared after CDbl because the stored type may not be Double; ProductID still equals the new product; Notes is still "Pallet rack"; and the message history is empty. One thing needs a look. Populate_StockOrderLine probably takes the first row, so if stock order 4 already has lines in the test database, the test may read the wrong one.